The augmented-sky texture code spells its blend-mode names ("ALPHA BLEND", "SCREEN", "LIGHTEN", "MULTIPLY", "ADD") as string literals in two places. One place picks a category for a custom file. The other maps a category to a numeric blend value. A typo in either would quietly map a texture to the wrong blend mode. The names should be defined once, so both places agree and other code can reuse them. Behaviour must not change.

Right now CreateCustomResourceInfo gives a custom texture the category "SCREEN" when its extension is in the ImageFileTypes list, and "ALPHA BLEND" otherwise. GetBlendTypeValueFromTexture upper-cases the category and switches on the same five literals to return 0 through 4, with 0 as the default. The two methods are linked only by matching strings. A misspelling wouldn't fail to compile. It would fall through to the default, so the texture would silently get Lighten instead of its intended mode. I want shared named constants for the five modes in the Luminar4.Filters.DataModels namespace, and both methods should use them.

They have to be const strings, not an enum or static readonly fields, because the switch cases need compile-time constants and the category is still stored as a string on ResourceInfo. Their values must stay exactly upper-case, including the space in "ALPHA BLEND", because the switch compares against ToUpperInvariant output. While I'm here I'll tidy some nearby code: inline the temporary ResourceInfo variables in this class and its base, drop the duplicated Model assignment in TexturesViewModel, and rename the misleading title variable in GetTexturesExtensions to filter. A test should check that an image file yields 4 and any other file yields 1, that each mode name maps to its number, that lower-case input still maps correctly, and that null or unknown input gives 0.